The Schedule control's state lives in fields whose names say nothing about what they hold: the list manager, the focused appointment, the master appointment collection, the bound property descriptors, the cached pens and fonts, the minute interval. Because the class is split across several partial files, reading the data-loading, drawing and editing code means keeping a mental map of these names, and that invites mistakes. I want the fields named after what they hold, consistently in every part of the class. Behaviour, the public API and designer serialization must stay exactly as they are.

Today the loading routine clears a collection called zc, nulls abt, and bails out when adk is null. It then walks adk.List and reads each row through descriptors named adt, adu, adv, adw, ads, adx and ady. The drawing code multiplies slot indices by yy. The font helper caches into aae. The pen helpers cache into aew and aey, and AppointmentOutLineColor is backed by aex. None of these names say what they hold. I can only work out their meaning from how they are used: adk.List[i] and EndCurrentEdit mean a currency manager, adt feeds apptStart, aey is handed out by GetOutLinePen, and so on.

The need is purely readability. I am renaming each field after its role. adk becomes listManager, abt becomes currentAppointment, zc becomes allAppointments, yy becomes minuteInterval, aae becomes dayViewFont, aew becomes gridPen, aex becomes appointmentOutLineColor and aey becomes outLinePen. The descriptors become startTimeProperty, endTimeProperty, textProperty, descriptionProperty, ownerProperty, recurrenceInfoProperty and settingsProperty. The names follow the public surface where one exists. currentAppointment goes with the current-appointment property getter, listManager with the ListManager property, and appointmentOutLineColor with its property. That way someone going from the property to its field sees the connection at once.

I could have added a comment on each cryptic field, or wrapped them in accessors. Comments drift, though, and accessors add indirection without fixing the names at the places they are used. Renaming the fields is cheaper to read and adds no code. I am leaving the other short names alone in this pass, such as agp, ago, aff, acw, act, and the single-letter methods like a() and d(). Their meaning is less settled, and widening the scope makes review harder.

Because Schedule is a partial class, every part has to move together or the build breaks. That covers the editing code that writes StartTime, EndTime, Text, Description and Owner back through the descriptors and calls listManager.EndCurrentEdit. It covers the ListManager setter with AttachCurrencyManager and FreeCurrencyManager, the CurrentAppointment property, and the layout loading. The field declarations also gather in one place with their initializers intact: minuteInterval starts at 30, and appointmentOutLineColor starts at SystemColors.WindowFrame. That default matches what ShouldSerializeAppointmentOutLineColor compares against, so serialization is unchanged. Some nearby comments still mention the old names, for example "cached in aew", "slot times yy" and "adk is null". Those still need a look so they match the new names. I should also check that nothing reaches these private fields by name through reflection or string lookups. A compile-time rename would not catch that.

The edge cases are the ones the loader already handles, and I must keep each branch exactly as it is. A start time that fails to read stays at DateTime.MinValue. A non-DateTime end falls back to the start time. A DBNull owner becomes null. Exceptions are collected only when a recurrence descriptor exists. OnAppointmentRead is raised only after the exceptions are linked. The font code must still dispose the old cached font before replacing it, and still double the truncated point size when the interval is not SixtyMinutes. GetOutLinePen must still honour only the colour from its first call.

Tests should pin down that behaviour rather than the names. One test binds a list with DBNull owners, non-DateTime ends, and recurrence and settings strings, then checks the resulting appointments. Another checks that drawing areas get TimeSpans of slot index times minuteInterval. Others check that GetOutLinePen and the grid pen return the same cached instance until DisposeResources runs, and that deselecting the current appointment clears CurrentAppointment.